Garment look cards in the gallery show media files instead of the original asset images. Late images can also land on the wrong cards, because the staleness check compares against the wrong revision counter. Cards should load the original image, stay cancellable, and take images only from the current rebuild.

Each look card in the garment gallery gets an Image through AttachBrowsingImage. Right now the loader ignores the token it is given and calls MediaFile(id, asset). That loads the wrong source for these cards, and the load cannot be cancelled when the view moves on. The guard lambda checks Active, checks that garment still equals id, and compares the captured generation against galleryGeneration. Judging by the comment, generation is meant to be tested against the counter that tracks this rebuild, and that is probably generatedRevision, not galleryGeneration. If the wrong counter is used, an older rebuild can still pass the check and push late images into new cards.

I plan to pass the token through to Original(id, asset, token) so the fetch can be cancelled. I also plan to compare generation against generatedRevision. I still need to confirm where generation is assigned and that it comes from generatedRevision. A test should start a rebuild, bump the revision, and then check that images from the older rebuild are dropped and that cancelled tokens stop loading.